In the automaton operations editor, deleting one saved operation and then the operation that moves up into its place, followed by saving, does not give the right result. The rows left on the server are probably not the ones the user kept, or they are not numbered in the order the tree showed. Deleting one operation and saving twice already works. Any number of top-down deletions followed by one or more saves should leave exactly the operations still shown, numbered consecutively after the seed operations in on-screen order. Otherwise a routine edit silently corrupts the automaton's operation list.

DeleteElem queues a server delete only for nodes whose state is "", meaning they already exist on the server, and simply drops unsaved inserts. In both cases it then calls node.Remove() and returns. Nothing renumbers the remaining operations at that point. The queued delete therefore records the number the node had when the form opened, and the server probably receives it only at save time. By then an earlier delete in the same queue has probably shifted the numbering. The second delete in a top-down pair likely points at the wrong operation, or at a number that no longer matches. A single delete hides this, which is why the existing test, with only one delete, does not exercise it.

One option is to patch the queued numbers at save time, working out how each earlier delete moved the later ones. That repeats bookkeeping the tree already does. The simpler approach is to call ReorderOperations right after node.Remove() in DeleteElem, so the remaining nodes are renumbered at once. Any later delete then picks up the number the server will hold when its turn in the queue comes. I also want to extend the summary comment on DeleteElem to say that the remaining operations are renumbered straight away. I still need to confirm that ReorderOperations marks renumbered nodes so that save sends the new numbers. I also need to check that it handles a tree left with no operations after the delete.

Unsaved inserts go through the same path. Renumbering after dropping one keeps the numbering contiguous, and that does no harm. Saving twice must stay idempotent, so the second save should find nothing left to delete and nothing to renumber.

I'll turn the existing save-twice test into Automaton_TwoDeletedTopDownThenSavedTwice_NumbersTheRestInTheOrderShown. It inserts four operations of its own after the seed's and selects tree.Nodes[seed] twice, pressing "Удалить" each time. Each delete asks for confirmation, so FormDriver must answer "Yes" twice. The test then saves twice and closes the window. It should assert that only own[2] and own[3] remain, numbered seed + 1 and seed + 2 with the "3 Восстановление кассового расхода" text. Cleanup still deletes the leftovers in reverse order.